The UARTConnection constructor uses opaque local names (ptr, ptr2, flag) for the raw allocation, the constructed driver, and the "constructor finished" marker. That makes the allocate-construct-free-on-throw sequence hard to follow and easy to get wrong when editing. Rename these locals so each one's role is obvious, with no change in behaviour.

Right now the constructor allocates 156 bytes through Module1.@new into ptr2. If that is non-null, it builds the driver in place with ConstructUARTWin32Drv at 115200 baud, storing the result in ptr. It sets flag to true on both the success and the null branches. The finally block deletes ptr2 only when flag is still false, which happens only if construction threw. Afterwards driver gets ptr, and status becomes true when ptr is non-null and IsUARTWin32DrvStatusOk passes. The logic is sound, but ptr versus ptr2 says nothing about which one is the raw block and which is the constructed object. "flag" also hides that it marks completed construction, and the existing comment has to spell that out.

I'm keeping this to a pure rename: memory for the raw block, constructedDriver for the result, constructed for the boolean. I'll update the comment to refer to the new name. I'm not restructuring the try/finally, because that pattern is what ensures the block is freed only on a throw, and a rename carries no risk. Nothing outside this method should depend on local names. A test only needs to confirm the behaviour is unchanged: status ends up false when allocation or the status check fails, and true when the driver comes up OK.